The debugger protocol handler has picked up some noisy code in its packet-handling switch and in the value serialization helper. There are redundant parentheses around an expression and around a loop bound. There are single-use temporaries that exist only to be passed straight into a write or send call: a thread name, an error packet, and an array dimension. This makes the message handlers harder to scan. I want these spots tidied so each handler reads as a direct sequence of writes and sends. The bytes put on the wire and the packets sent must stay exactly the same.

In the local-variables handler, the call to debugger.GetLocalVariables(frameID) is wrapped in an extra pair of parentheses. Two event handlers each store debugger.GetThreadName(threadID) in a String threadName and then pass it to WriteJavaString. One of them writes a 0 before the thread ID and the other writes a 1. The internal-error case builds an ErrorPacket into outPacket only to hand it to packetChannel.send. In the value writer, the loop condition has parentheses around value.Dims.Length, and the body copies value.Dims[i] into dim before calling WriteJavaInt. None of this is wrong; it is just clutter.

I will inline each temporary at its single use and drop the redundant parentheses. Order of evaluation matters here. The thread ID is still written before the name is fetched and written, and the name is fetched after GetBreakpointThreadID, exactly as now. In the error case, debuggerPacketID++ is still evaluated once, inside the constructor arguments, so the ID sequence does not change. The dimension loop still writes the count first and then each element in index order. The other handlers use block-scoped names like threadID and outPacket inside braces, so removing threadName and the error-case outPacket cannot collide with anything. I am deliberately not restructuring the switch or pulling the two near-identical thread-event handlers into a helper. That would go beyond a cosmetic cleanup and risk changing behaviour.

No other code needs to change. A test should capture the serialized bytes for the two thread events, an internal-error event, and an array value with several dimensions. The byte streams and the packet IDs should be identical before and after the cleanup.